The check for which CAN output sources a device supports needs to follow the new source type layout. Counter and checksum sources should produce the "not supported" info message on output versions below 4. Constant and the earlier sources should stay accepted there.

Today VersionCheck flags a channel when the version is below 4 and `canOut.SourceType >= CanOutChannel.SourceTypes.TripTimer`. It relies on the ordering of the nested `CanOutChannel.SourceTypes` enum, with the trip timer as the first source that needs version 4. The source type is moving to a `CANOutType` enum, probably defined elsewhere. In that enum the constant is followed by an unused value 0x02 and then counter and checksum. The old TripTimer boundary no longer describes which sources need version 4, so the threshold has to move to "anything after Constant".

I could list Counter and Checksum explicitly instead of using an ordinal comparison. But "greater than Constant" matches how the values are laid out, and any later sources would then also need version 4, which is probably intended. I'll update the doc comment to say so. Constant itself must still pass on version 3. A value of 0x02 would be flagged, which is acceptable since it is unused.

Other references to `CanOutChannel.SourceTypes` still need a look. `GetDescription()` must still work on the new enum, because the message text uses it. A test should pin down four cases. Version 3 with Constant adds no info message. Version 3 with counter adds one. Version 3 with checksum adds one. Version 4 with either adds none.